The quiz and exercise classes call members of the choice-group and related base types through generic, overloaded names such as Owner() and Model(...). One name covers unrelated jobs: getting the answer-choice list and setting the difficulty maximum. That makes the code hard to read and easy to misuse. Every call site should use an accessor whose name says what it reaches, with the same behaviour as today.

In this quiz's constructor, three answer choices are added through ((ChoiceGroup)this).Owner(), one each for greaterMode, lessMode and equalMode. The same Owner().Count sizes modeSelector, so the weights line up with the choices. SetValue then calls ((ChoiceGroup)this).Model(...) with Game.ExerciseBase.Model(roundChoice). That is a different operation from the Stopwatch Model() getter used on the next line. The shared name hides which member does what.

The base types now expose Choices() for the choice list and SetMaximum for the value passed from ExerciseBase.Model. So I switch both call sites here to those names. I do not add local aliases, which would leave the ambiguity in place. The Stopwatch<TweenSettings>.Model() getter and ExerciseBase.Model stay as they are, because they keep their meaning. The other exercises, and the action-item quizzes that move to Items/SetItems and PickPatterns, need the same sweep, and any caller not yet found still needs a look. The change must not alter behaviour. A test should check that the choice count is still three, in the same order. It should also check that the selector is sized from it, and that the maximum for a given roundChoice is unchanged.